SmartBuild has three gaps with the Smart Hammer. Pieces placed by a grid or a blueprint cannot be undone as one action. The mouse wheel cannot drive SmartBuild's own adjustments without the game reacting to the same scroll. Middle-clicking a selected piece removes only that one piece, not the whole selection. The wanted behaviour is that grid and blueprint placements can be undone newest first, with a refund when they were paid for. SmartBuild should get the wheel while it claims it. A middle-click on a selection should ask for confirmation and then delete all of it.

Today the file's Harmony patches never touch Piece.SetCreator, ZInput.GetMouseScrollWheel or Player.RemovePiece, so nothing observes each piece the game builds, reads the wheel, or redirects a middle-click removal. Every built piece goes through SetCreator, so a postfix there is the single point where I can hand pieces to PlacementHistory.Capture. Capture only takes pieces while its window is open, so ordinary hand placement is left alone. Tracking pieces inside each placement routine would miss any path I forget. For the wheel, a postfix that passes __result by ref to Wheel.Intercept lets SmartBuild read the value and zero it while it holds the wheel. The game then never sees the same scroll.

The RemovePiece prefix must return early for anyone who is not the local player or is not holding the Smart Hammer, so vanilla removal stays untouched. It runs the original whenever SelectionDelete.TryIntercept declines. When the intercept takes over, it sets __result to false and skips the original. Each patch catches its exceptions and logs once through Plugin.LogOnce. A failed capture or wheel read must not break building, and a failing delete falls back to normal removal. Tests should pin down that an undo removes exactly the captured pieces and refunds them only when charged. They should check that a scroll the intercept claims reaches the game as zero, and that middle on a selection deletes the group rather than one piece.